The interstitial manager is hard to read because of opaque local names. The row parser calls its split fields `odn`, and the flood-protection check uses `datetimelss` and `ldt`. The server-fetch coroutine also declares a string as empty and then immediately overwrites it, and it declares a `text` variable that nothing seems to use. I want these locals to have names that say what they hold, and the dead declarations gone. This matters because the parser and the timing logic are easy to misread. Nothing about how ads are configured, parsed or throttled may change.

`InterstitialCondition.Parse` splits a configuration row on commas and reads fixed positions from 0 to 12. Position 0 is the id, 1 is the platform enum and 2 is the key point. Positions 3 to 8 are min/max windows for time since first install, since session start and since the last session. An empty min falls back to 0 and an empty max falls back to 10000000. Position 9 is the frequency string. Positions 10 and 11 are pipe-separated networks and zone ids, and position 12 is blocking when it starts with "Y". The array holding all of this is called `odn`, which tells a reader nothing, while most lines of the method index into it. Renaming it to `columns` makes each `columns[n]` read as "the nth field of the row", which is what it is.

`isFloodProtected` reads `last_interstitial_time` from PlayerPrefs. If that value is non-empty, it parses it with the invariant culture and compares the elapsed whole seconds against `FLOOD_PROTECTION`. The two locals, `datetimelss` and `ldt`, mix up the stored string and the parsed `DateTime`, and their meaning is unclear. I want `lastInterstitialText` for the raw preference and `lastInterstitialTime` for the parsed value. That way the string/DateTime distinction shows in the names. The subtraction from `System.DateTime.Now` and the `>=` comparison stay exactly as they are.

In `GetInterstitialsFromServer`, `salida` is set to `string.Empty` and then reassigned from `GameStates.GetTextFile("interstitials")` on the next line. Folding that into a single initialization is equivalent. `text` is declared as empty before the `WWW` request. I need to confirm that nothing further down the coroutine reads or assigns it before I drop it. If something did, removing it would break compilation rather than change behavior. `salida` keeps its name because it is probably used later in the method, and renaming it would widen the edit with no gain in this pass.

The repeated empty-check-then-`int.Parse` blocks in `Parse` invite a small helper that takes a default, and I deliberately leave that for later. This task is a naming cleanup that must leave behavior identical. Merging the blocks, even correctly, would mix structural change into a rename and make it harder to confirm that every default survives. The same restraint applies to the enum parsing and the pipe splits: same calls, same positions, only the receiver's name differs. The nearby classes get the same treatment in the same spirit. In `CloudScore`, `me` becomes `friend` because it holds a friend's profile. In `CachePreguntas`, `TextNim2` becomes `texture`, and in `Profile`, `j2` becomes `tiersDone`. In `Leaderboard`, `userId+""` loses the concatenation. That is probably a no-op only if `userId` is already a string, and I need to check that against its declaration.

The risk in a rename is a stale reference. In C# that shows up as a compile error, not as a silent behavior change, so a clean build covers most of it. I still read through `Parse` to make sure each index stayed attached to the same field, because swapping a 3 and a 4 while retyping would compile fine.

For tests, I would feed `Parse` a sample row that fills every column and another that leaves positions 3 to 8 empty. Each resulting field should match what it did before, including the 0 and 10000000 defaults, the pipe-split arrays and the "Y" prefix for blocking. For `isFloodProtected`, I would pin down three cases: no stored time, a time just inside `FLOOD_PROTECTION`, and a time exactly at it.